When a delivery or pickup order is opened from the customer form or from TeleEntrega/VemBuscar, nothing writes that order's delivery or pickup row before the closing step. So the delivery-order window that the closing opens has no row to read and complete. The customer, the name, the delivery address (for delivery only) and the date and time to deliver that the operator entered are lost. An order that already has its row must keep it unchanged.

The open delivery order is held in pbComandaTeleEntrega and a pickup order in pbComandaVemBuscar. FrmCliente or TeleEntrega/VemBuscar also set the customer (pbClienteComandaTeleEntregaVemBuscar), the name (pbNomeVemBuscarTeleEntrega), the address code (pbCodigoEnderecoClienteComandaTeleEntregaVemBuscar) and the date and time in glDataEntregar and glHoraEntregar. DeliveryOrderWindow reads the matching row of ComandaTeleEntrega or ComandaVemBuscar and completes it, so that row has to exist first. I'll add a shared routine in this module that the closing calls just before DeliveryOrderWindow. The table depends on which order is open. Putting it here rather than in each form keeps one place that knows both tables.

The routine chooses the table from pbComandaTeleEntrega > 0 and otherwise uses the pickup number. If neither number is positive, it does nothing. It first looks up Controle for that order number. If a row is found, it leaves the row alone, so reopening or closing twice never duplicates or overwrites it. Otherwise it inserts Controle from "@Controle", the order number, the customer, the name and DataEntregar. DataEntregar is built with CDate from the date and hour strings. Endereco is written only for delivery, because pickup has no address. glCommander.AtribuirDataOperador stamps the date and operator. One edge case is a blank or invalid hour, which would make CDate throw. I'll probably need to check that the forms always fill it, as the tests do with "12:00".

The closing code in the forms still needs the call wired in. That change sits outside this module. Tests should open FrmCliente for a new customer and for a changed one with pbVemBuscar. They should check that closing writes exactly one row in the right table with the customer, name, address (delivery only) and DataEntregar, and that a second call adds nothing.